Going back from a screen that was opened over itself breaks the screen manager. The only entry below it is the screen that going back destroys, and the manager still tries to show it. Going back should leave no screen showing, and switching to another screen afterwards should work normally.

In MoveScreenBack, the manager pops the last entry from _backList and keeps popping while the entry's Screen is null and entries remain. If every entry turns out to be null, the loop stops on the last popped entry, and its null Screen still becomes CurScreen. The code then sets CurScreen.Visible and _lastArgs as if a real screen were there. That happens when a screen is switched to twice: the entry under it probably refers to the same screen, which going back destroys. Setting Visible on a destroyed screen then fails, or at best touches a dead object.

I want to stop right after assigning CurScreen when it is null, so no screen is shown and the rest of the restore is skipped. The other option, keeping the old "use the last one anyway" rule, is exactly what causes the fault, so I'm replacing that rule and updating the comment to match. I'm still leaving CurScreen as null, which GetCurScreen then reports. The test should switch to a counting screen twice and go back, then check three things: GetCurScreen is null, OnShow ran only for the two switches and not again on back, and a later SwitchScreen to another screen leaves that screen visible.